The indicator dialog (DraviVanForm) no longer holds together across its partial files. This file keeps its own copies of the input-row combos, numeric fields and parameter names, so it does not see the rows that are actually built on the form. It reads the chosen indicator from an accessor that no longer exists, and it marks bad addresses through an error provider name the form does not have. I want the form to build and to use the real rows, the saved indicator choice and the form's error provider.

Right now this part of DraviVanForm declares dt, dw and dz as private fields: a list of input parameter names, a combo array and a numeric-field array. Nothing in the partial files fills them; the rows are built into Ma_Combobox and Ma_NumericalUpDown, with names in Ma_ListNameDigits. The new shared partial defines dw(), dz() and dt() as functions that return those same collections. Keeping the fields would clash with those member names and leave this file reading empty copies, so I drop the three fields and let the calls resolve to the functions. Code that indexes dw()(i) or dz()(i) should then reach the real controls, but I still need to check every use in this file.

The lookback logic gets the indicator from dy().indexFunction. I switch that to CType(My.Settings.indexFunction, keyFunctions). That is the same source strFunctionName and setResetSettings use, so the periods logic and the result name agree on which indicator is active. Both address checks call errorProvider1, but the form's provider is ErrorProvider, which is also the name the settings-page partial now uses. I rename the calls and leave the logic as it is: an empty address sets TextEmptyAddres, a malformed one sets TextErrorAddres, and a good one clears the mark with String.Empty and returns True.

I also size eh as eh(3), which gives four slots for the selection outlines instead of an array that is Nothing. If selBorders is a class, each slot still needs an instance, so I should check where eh is filled. Tests should cover three things: the empty/invalid/valid address checks set and clear the provider text on the right control; dw(), dz() and dt() return the built rows; and the lag calculation follows the indicator saved in settings.